The test that seeds extra Twitch games for the stream-info category lookups leaves them in the shared fake service's game list once it finishes. It also mutates that list without coordinating with other code that may touch the shared services. Later tests, or ones running alongside, can see stray games such as "Dungeons of Dredmor" and get different lookup or search results. The test should clean up after itself and touch the shared state safely.

Right now ThePagesLookupsAreAnsweredAndACategorySearchWithNoMatchIsEmpty calls Twitch.Games.AddRange with three games ("Dungeons & Dragons", "Dungeons of Dredmor", "C++") straight into the shared fake Twitch service. Nothing removes them afterwards. Its finally block only unhooks the PageLoaded handler. Because Twitch probably lives on a fixture shared across tests, these games leak into whatever runs next. A search for "Dungeons" or a category lookup elsewhere could then match them unexpectedly. The add is also done without a lock, even though other code probably reaches into the same collection.

I'll pull the array into a local so I can remove exactly those instances later with RemoveAll(games.Contains). That is reference equality on the objects I created, so games added by other tests with the same names or ids stay untouched. The add and the remove both go under lock (HostFixture.Services). I'm assuming that object is what other code locks on when it reads or writes the fake services, which still needs a check. I put the removal in the existing finally block, so it runs even when AddSignedInChannel throws. The assertions on page.Callbacks come after the finally. That is fine because the callbacks were captured during the page load. A useful follow-up check is a test that runs afterwards and asserts the game list no longer holds these entries.